Updating a meter from the device view only triggers whatever updates the meter already holds. There is no way to pick a firmware archive, send its image to the meter, or see how the update is going. The device view's firmware, options and IntEt update actions should each let the user choose an archive and take the right update file from it. A DFU image should first ask which meter type it is for. A progress dialog should follow the meter's stages, and afterwards the meter's status should show the new version. Cancelling at any prompt should leave the meter untouched.

Today `UpdateDevice(kind)` checks for a model, resets progress and sets `UpdateKind` and `IsUpdateInProgress`. It then awaits `Sys.UpdateManager.UpdateAll(_model)` and clears the in-progress flag in a `finally`. That only starts whatever the meter's status flags say it already holds. Nothing puts a new image on the meter, and `kind` only labels the progress state. Nothing the user can see reports progress, and the version the view holds is never brought up to date afterwards. The three entry points all go through this method and share the gap.

The archive handling already exists on `DevicePanelViewModel`, so I take the panel from IoC rather than rebuild it. I set `LastDeviceSerialNumber`, run `GetFilesFromZipArchiveCommand`, then `GetUpdateFileCommand` with the extracted files and the model name. From the result I prefer the full update file and fall back to the patch. A null panel, a cancelled archive pick or an archive with no usable file all end in a plain return. Each of these happens before any progress state is touched, so the view stays as it was.

The upload itself belongs in the update manager. Its new `Update(model, job, image)` sends the file and follows the meter's stages. Here I only build the `UpdateMeter` job: the kind maps to `UpdateType`, and the job carries the model key, meter type, serial number, connection host and port, and old and new versions. When the file is a `.dfu`, the panel's `AskDfuMeterTypeAsync` supplies the meter type, and a null answer means the user cancelled. I ask that before raising `IsUpdateInProgress` for the same reason as the other cancels.

Once committed, I set `OldVersion`, `NewVersion` and `UpdateFilePath` and show `UpdateProgressDialogViewModel` without awaiting it, so the update runs while the dialog is up. The existing stage and bar timeout observers get hooked to our own `UpdateProgress` event through a `SerialDisposable`. One subtle point: `Sys.UpdateManager` may now hand out a fresh manager from the application's factory on every read. I read it once into a local, so the relay handler is added to and removed from the same instance. That handler forwards the manager's reports into `UpdateMessage`, `UpdateBar` and `UpdateBarTicker` and re-raises them. After the update I take `NewVersion` from the job, since the meter reports the real one at the end, and refresh the model's status so the view shows it. In the `finally` I unhook the handler, dispose the timeout subscription, clear `IsUpdateInProgress`, and put `DoStatusUpdate` back to the value it had before the update began. Status following is probably disturbed during the update, and it must not stay off if the update throws.

Beyond this method, the constructor also calls `SetupUpdateCommands(default)`, next to the run/stop setup. Two namespaces are added: one for the update types and one for the dialog view models. The manager, the factory interface, `Sys.UpdateManager` and the two dialog pages come along with it. Whether `RefreshStatus` with a default `StatusInfo` really fetches fresh status, rather than reusing the last answer, still needs a look.

A test should pin down the following:
- the kind-to-`UpdateType` mapping;
- cancelling the archive pick or the DFU prompt never sets `IsUpdateInProgress` and never calls `Update`;
- after both success and failure the relay handler is gone from the manager, `IsUpdateInProgress` is false and `DoStatusUpdate` is back to its earlier value;
- `NewVersion` ends up as the version the manager writes into the job;
- a DFU image carries the chosen meter type into the job.